The home page misbehaves in three ways that the home-page test does not catch. Tapping a utility tile such as Water opens the general utility payments page instead of that category's billers. The banner carousel images can stay blank because their source never resolves. A featured item with a deal that is not a whole percentage (the coffee, Rs 100 off 1450) should show its discount percentage rounded down on its detail page. The home test should confirm that each of these works as a user sees it, so none of them can quietly break again.

The home test currently taps the featured item P100 and checks only that the detail page loads that item id. It taps banner C1 and checks that the campaign page loads "Avurudu Festival". It taps the second utility tile and expects a UtilityPaymentsPage whose UtilityTypes count reaches 3. That last check encodes the wrong behaviour. The tile command on the home view model ignores which tile was tapped and always opens the generic utility page. None of these assertions looks at the banner image or at how a discount percentage is displayed.

For the utility tile, the view model now passes the tapped ReferenceDataResult through. It filters the app-level payment modes to that category and opens UtilityPaymentsDetailsPage, matching how the utility page's own category tap behaves. So the test must wait for UtilityPaymentsDetailsPage and read UtilityPaymentsDetailsViewModel. The tile at index 1 is Water, because the test already asserts the order Electricity, Water, Mobile. I wait for PaymentModes to become non-null and then assert that the names are exactly "National Water Board". An exact list catches both failures: a filter that leaks other categories' billers and one that returns nothing.

For the banner, the carousel template bound CachedImage.SourceProperty to "imageUrl". The code's own comment notes that a path mismatch leaves the image blank without throwing, so a tap-only test passes even when nothing is drawn. I want the test to look at the view itself. I take the item view as a CachedImage, cast its Source to UriImageSource, and assert that the Uri ends with "banner-avurudu-app.png". Then I tap that same view. This needs the FFImageLoading.Forms using. The cast probably holds because a string bound to an image source converts to a Uri source, but it is worth confirming if the test fails there.

For the discount, I switch the featured item from P100 to P411, the coffee. Rs 100 off 1450 is not a whole percentage, so flooring versus rounding or a raw decimal actually makes a difference. The expected text is "6". The percentage may be filled in after the id, so I wait for both ItemId == "P411" and IsVisibleDealsDiscount before reading PromotionPercentage. The campaign view model's mapping is also being changed to floor the percentage, and to return "0" for an empty value. I should check that the item detail path floors in the same way rather than assume it does. A short comment in the test records why this item was chosen.

Alongside this, the search view model starts setting IsItemAvailable from availableStock. The delivery test moves from a view-model flag to checking that the "Out of stock" label shows for P410 and not for P411. It is the same idea as here: assert what is rendered, not only what is bound.